In the position consultation test, the check of the imported base calls PosicaoConsulta with DateTime.Today. A reader may think this is an arbitrary date, or that it conflicts with the Fim date used for the calculated position. The test should explain why today is the correct date, so nobody "fixes" it to the wrong one.

The test first checks the calculated position with IdCarteira and Fim, expecting PRC1 and PRC2. It then builds a ConsultaController for "Consulta/Posicao" and calls PosicaoConsulta. That call passes the carteira id, DateTime.Today and the LayoutRecPadraoCessao layout with "|Cessão", and asserts that the "_GridDados" view is returned. The Today looks inconsistent next to Fim. The reason is probably that imported records are stamped with the day they are imported, and that is the date the screen asks for.

I only need a short comment in Portuguese, matching the surrounding code, placed right before the baseImportada call. I am not changing the date or any assertion, because Today is the correct value. The test should keep pinning down that the import-date lookup returns the "_GridDados" grid for that carteira. It should still pass on any run day, since both the import and the query use the current date.